Opening the positive or negative emotion diary page shows the saved entries, but the page's heading is gone. Both diary pages should show their heading above the entries on every visit, including after returning to the page or deleting an entry, without the heading repeating.

In this page's OnAppearing, ContentStackLayout.Children.Clear() empties the layout before the POSITIVE diary inputs are loaded and appended. That stops entries from stacking up across appearances. However, TitleLabel is declared in XAML as a child of the same stack layout, so the clear wipes the heading as well. Nothing ever puts it back. The negative page's SetData has the same clear and the same loss, so it needs the same fix.

The smallest fix is to re-add TitleLabel right after the clear, before the entries. It is the same instance each time, so the heading cannot appear twice. Moving the heading out of the stack, or clearing only the entry views, would also work. Both mean editing the XAML or tracking which children are entries, and a clear followed by a re-add keeps the existing approach.

The UI test should check that each page's heading text comes before its entries. After an entry is deleted on the positive page, the heading should appear exactly once, because the page reloads through OnAppearing.